The town tests in TownTests cover the training school door, the time-control station, the starting fountain, the costume and preset selectors, and the tree portal. Nothing checks the town's edges. A player who keeps walking in one direction could leave the playable area without any test failing. I want coverage showing that the town holds a walking player at every edge: west, south, east and north.

The existing tests in TownTests start a host and exercise individual town features, then assert that `errors` is empty. None of them moves the player far. A test of the boundaries has to get past the things that interrupt movement on entry. I set PrologueClear and Grasstown_KenneyReward as destiny switches and clear the StartingFountain bool in StartHost's setup, so the fountain's popup and Kenney's greeting count as already seen and do not take over the input. I drive the real "Player/Move" action rather than setting the transform directly, because only the actual movement path proves that the edges hold.

For each direction I push the stick for 400 ticks, release it, and project the player's offset from the floor onto that direction. The expected edge is 12 units horizontally and 9 units vertically. Those extents are my reading of the town's bounds, and I still need to confirm them. I assert the projection lands within one unit below the edge. That pins the player as stopped at the wall, not short of it and not past it. The walk also has to continue from wherever the previous one ended, so 400 ticks must be enough to cross the whole town. I will probably need to check that tick budget too. I update the class summary to mention the edges.